On the distribution of controls over objectives page, each scenario's control objective should show the protection the company has for it: the rounded mean protection of the objective's threats, with its description and risk level. The three reports from that page should list the objectives with those same values. When a threat is evaluated again, its objective should follow the new protection, not keep an old figure. Auditors read these numbers to judge each objective, so the page and its reports must agree with each other and with the latest evaluation.

Today the scenario test for this area only checks that the objectives grid on DistribucionDeControlesEnObjetivos.aspx names "Pagos autorizados" and "Cobro oportuno", and that the controls grid lists the right controls. Nothing checks the protection columns of gvListaobjetivos or the three reports behind drpReportes. Whatever the page computes for an objective's protection is probably either stored once and left stale, or worked out inconsistently between grid and reports. I want one rule, the rounded mean of the objective's threats' protection, applied everywhere. The page code that makes this happen changes elsewhere; here I pin the behaviour.

The fixture in Etapas5y6.ObjetivosYControles already gives what I need for the mean. Pagos autorizados covers both Pagos threats, whose protections give 3 when averaged and rounded. Cobro oportuno covers only Cartera sin gestion at protection 4. I read columns 2, 3, 4 and 6 of the first data row and expect name, value, description and risk level: "3", "Aceptable", "Medio" for Pagos and "4", "Deficiente", "Alto" for Cobros. Rounding is the edge case. VB's Math.Round rounds halves to even, so an average of 2.5 would come out 2. The fixture uses threats at 2 and 3, and the test expects 3, so it pins rounding away from zero. That matches what a user expects from "rounded".

For the reports I loop over values "1", "2" and "3" of drpReportes, post btnReporte, and look for each objective's line in the text. Reports 1 and 3 show the objective with value and description pairs, such as "Pagos autorizados 3 3 - Aceptable 3 - Medio". Report 2 has one line per control, so Pagos appears once for 145001 and once for 145002 with the same values. Using Contains on the flattened text keeps the check independent of table markup while still tying values to the objective name.

The last part needs a re-evaluation. I open EvaluarProteccionOfrecida.aspx for threat 145003 in scenario 145002 and save without marking controls. The protection should drop to 5, and the distribution then shows "5", "Inexistente", "Muy alto" for Cobro oportuno. That proves the objective follows the threat's current protection instead of a value fixed when the objective was set up.

The evaluation page needs more data than the fixture has now. It probably lists the controls identified for the threat, so I add an AmenazaControl row linking Cartera sin gestion to Conciliacion bancaria and a ByPass_EstudioEscenarioAmenazaControl row tying it to the Cobros scenario. The Control inserts get idEfectividadControl, and the EstudioAmenazaEscenario row for the new threat gets idCosto, idBeneficio and criterio1. The page probably reads these and fails on nulls; I still need to check which columns it actually reads. Because the fixture is rerun, BorrarRango must also clear ByPass_EstudioEscenarioAmenazaControl and AmenazaControl. I list them before Control so that dependent rows go first, in case there are foreign keys.

I extend the existing test rather than adding a new one, because it already builds study 145001 and opens the distribution page. The saved evaluation changes state for later steps, so I put it at the end. I also update the comments above the test and the fixture summary. They should say the distribution shows each objective's rounded mean protection, that the reports repeat those values, and that Cartera sin gestion now has Conciliacion bancaria identified for it.